When the association service wizard finishes, an error while building or inserting the new node leaves the node still holding a reference to the finished wizard. The wizard reference should be released once it has been used, even if inserting the result fails, so stale wizard state is not left behind.

In the wizard-closed handler, the node reads the created AssociationServiceModel from wizard.Settings["Model"], builds an AssociationServiceNode, calls InsertItem, runs whatever follows, then calls base.OnWizardPageClosed, and only after that sets this.wizard to null. If the model is missing, the node constructor or InsertItem throws, or the base handler throws, the reset never runs and the finished wizard stays in the field. Other code probably checks that field to decide whether a wizard is active, so this still needs a look.

I'll null the field right after reading the model out of Settings and before the insert. The local model already holds what is needed, so nothing later depends on the field. A try/finally would also work, but clearing early is simpler and does the same job here. I still have to confirm that nothing between the insert and the base call, nor the base handler itself, reads this.wizard. A test should make InsertItem or the node constructor throw and check that the field ends up null.